When I look up the supplier requisitions tied to a transaction line, I only ever get one back, even when several requisitions share that line. The lookup should return every requisition linked to the line so none go missing from the results.

The query joins requisition_fournisseur_detail to requisition_fournisseur and usager, filtered on dtl.idligne_transaction = @id. It can legitimately return several rows. The method still builds a List of RequisitionFournisseur.VirtualMode, but it advances the reader with a single if (lecteur.Read()). That means only the first row is materialised, and the list never holds more than one entry. The list-shaped return already promises many results, so the fix is to loop with while (lecteur.Read()) and append one item per row. The existing comment about reading only the first row needs to change to match.

The per-row mapping stays as it is: columns 0–15 from r.*, plus column 16 for the concatenated user name. It just runs once per row now. If a requisition has several detail rows for the same line, the join could yield duplicates, and that is probably worth checking. No rows should still give an empty list.

A test should give one transaction line two requisitions and assert that both come back.